Weapon slot buttons in the battle weapon UI fail when a weapon's id is too large for a 32-bit int. Selecting such a slot, or checking its card, throws instead of showing the weapon's info. Slot ids should parse at full 64-bit range, matching how weapon ids are stored.

Slot buttons are named with weapon ids by setList. In three places the code turns the name back into an id with int.Parse and stores it in a long: the card check, where "0" means bare hands, and the character and tank branches that set m_use_weapon_id before calling getCharaWeapon or getTankWeapon and showInfo. The targets are long, so ids are meant to be 64-bit. Any id above int.MaxValue makes int.Parse throw an OverflowException, and the widening to long never happens.

The fix is to call long.Parse at all three sites. A check only at the display step would still leave the card path broken. The bare-hands case still parses to 0, so the early return stays the same. A test should name a slot with an id just past int.MaxValue. It should confirm that selecting it for both a character and a tank finds and shows the right weapon without throwing, and that "0" still returns early.